Several test classes in MCP_GUI.Tests each carry their own private copy of the same small helper that focuses a control and pumps the message loop. Some also carry a private starter that opens the form on a particular tab. Other classes inline those same steps. Because the copies can drift apart, moving focus and opening a tab should be done one shared way that every test class uses. The tests themselves must behave exactly as before.

IdentificationTests defines a static Enter(Control) that calls control.Focus() and then Application.DoEvents(). The tests use it to fire the focus handler, so that form.Details shows the command description before the assertion runs. MonitoringTests has the same Enter, plus a static Start() that calls Bench.Start() and sets TabControl1.SelectedTab to TabPage3. QuickCommandTests has a Start() for TabPage4. The page tests repeat the tab selection inline in each method, and the Focus/DoEvents pair in some of them. None of this is wrong, but it is the same few lines pasted in many places.

I am putting both helpers on Bench next to Start and Dialogs. Enter becomes public and static, with a short doc comment that says it stands in for a user's click or tab. Start gets an overload that takes a Func<Form1, TabPage>, so each caller picks its tab with a lambda such as f => f.TabPage3. I prefer that to one Start method per tab, because the tab pages are properties of the form and the selector can only run once the form exists. A plain TabPage argument would not work for that reason. The overload calls the existing Start() first and only then selects the tab, so startup stays the same. In this class the only edit is swapping the local Enter for Bench.Enter and deleting the local copy. IdentificationTests stays on the default tab, so it keeps plain Bench.Start(). The existing assertions on Details and Details2/Details3 text already check that focusing still updates the description. No new test is needed.